Call state handling in the kiosk's call system is unreliable. When starting a conference fails, the call stays stuck instead of ending. During accept and setup, the system reports it is not in a call, so other logic can interfere. Channel subscription can be observed before it is marked done. The connection timer outlives disposal. Calls should end cleanly and be reported accurately.

Right now the Fail handler on the conference start only logs "Could not start conference". The local call state is never updated and the call is never torn down, so the UI and the rest of the system think a call is still in progress. I'll set the local state to CallEnded and then call EndCall, in that order, so listeners see the ended state before cleanup runs. Separately, InCallStates leaves out CallAccepted and CallSetup, and its doc comment says so on purpose. Those are the moments right before media is up, so IsInCall being false there is probably what lets a second ring or a reset slip in. I'll add both states and fix the comment.

The subscription callback releases the semaphore before it sets subscribed. The waiting thread can wake and read a stale false, so I'll set the flag first. Dispose never disposes connectionTimer, which means it can fire after teardown. It should be disposed first, before the subscriptions close. Tests should cover four things. A failed conference start ends in CallEnded. IsInCall is true during CallAccepted and CallSetup. A successful subscription returns true. No timer callback runs after Dispose.